The chain-of-command wrappers for parmAddress_Address and parmAddress_City still call the old helpers that fetch and discard the per-method call-chain stack. Those helpers now go by different names across the project, so this file has to follow suit to build and keep nested wrapper calls tracked correctly.

Right now each wrapper calls getCallChainStack with the method name and pushes 0 onto the stack it gets back. It then hands off to sdsPersonalInfoDCCoCHelper's invoke method, and in the finally block it pops. Once the stack count falls to zero or below, it calls removeCallChainStack with the same name. The helpers that fetch and remove the stack are being renamed to ibr and ibs. The other wrapper helpers are getting the same treatment: their stack accessors and original-method entry points change names too. If any call site keeps the old name, the build breaks. I am not sure why the new names are so short.

I only swap the two call names and leave the logic alone. The null initialisation, the push/pop pairing, the count check and the string keys all stay the same. A rename is one way to keep this in step with the callee. Adding an alias for the old names would leave two routes to the same stack. The two keys must match exactly between fetch and remove, or a stale stack would linger. A test should call each parm method, including a nested call, and check that the stack is gone afterwards. I should also search for any wrappers still calling the old names.